Tutorial progress is saved with bare integers like 18 and 4 after a PvE win, so readers cannot tell which step is meant, and the values can drift if the step list changes. Saved steps should name the tutorial step they stand for.

After a PvE fight, the method that records mVictoryStatus calls CompletePveFight and saves a tutorial step only when mVictoryStatus is WINNER. If TutorialManager's current Step is STEP_STAGE_02_IN_GAME, it calls SaveStep(18), and otherwise SaveStep(4). The comment says "18" and "4" without explaining them, so the link to ETutorialStep lives only in the writer's head. Other SaveStep call sites use bare 24 and 22 in the same way, and I plan to convert those too, to STEP_DONE and STEP_GACHA.

I mean to pass (int)TutorialManager.ETutorialStep.STEP_UPGRADE_INVENTORY and (int)STEP_INVENTORY. Changing SaveStep to take the enum would be nicer, but it touches DataManager and its other callers, so the cast keeps this change small. The risk is that the enum's numeric values may not equal 18 and 4. I still need to check that, because a mismatch would silently change saved progress for existing players. A test should win a fight in both tutorial states and assert that the saved integer is still 18 and 4, and that a loss saves nothing.